The account-tree and item grid tests call ADDNEWROW and then send UPDATEEDIT without checking what the new row returns. A broken edit row, one whose own save control is missing, can go unnoticed. The tests should assert that the new edit row renders its save action.

Right now the account test opens /pages/add_account_tree.aspx, calls web.Callback(g, "ADDNEWROW"), throws away the response, and then posts UPDATEEDIT straight to the grid. It checks the result by reading account_tree. The item test's Add helper follows the same pattern. Since the test drives the callback directly, it passes even when the rendered edit row has no save command. A user could not save from that row, so the test would pass on a page a user cannot use. That gap is probably why this check is coming up now.

The smallest fix is to assert on the ADDNEWROW callback text itself. I'll check that it contains data-cmd=\"update\", with the quotes escaped the way they appear inside the callback payload. I'll do the same in the item test's Add, so both grids pin the save button on their edit row. The later UPDATEEDIT calls and the database assertions stay as they are. Other grid tests that add rows probably need the same assertion, and I still need to look through them.